Clean up redundant syntax in GameController's challenge logic. Two negated boolean checks are wrapped in unnecessary parentheses, and this noise hides the intent. It is part of a wider tidy-up across the scripts. Game behaviour must stay exactly the same.

In CompleteChallenge, the check on selectedChallenges[index].isAlreadyChecked is written as a negation of a parenthesised member access. The challenge-selection loop does the same with challenges[i].isAlreadyCompleted. The extra parentheses do nothing, because member access binds tighter than logical not. They only make a reader stop and wonder whether some grouping was intended. I'm removing them so the conditions read plainly. The same kind of tidy-up is going through the other scripts: redundant member accesses, redundant qualifiers and needless grouping.

This is purely syntactic, so the evaluation order and results do not change. The flag is still set, the reward is still added, and the difficulty-ordered selection is still capped at three challenges. I am deliberately leaving the brace placement and the loop structure alone to keep this change narrow. There is no new behaviour to test. A quick play-through that completes a challenge and refreshes the selection should behave identically.